Several drill tests work out the expected answer by parsing the two operand labels, lblCalcNum1 and lblCalcNum2, and adding them. The same line appears in many places. It is noisy, and any change to how operands are shown has to be made in each copy. The tests should get the correct answer from one shared place.

In this test file the expression int.Parse(Text(form, "lblCalcNum1")) + int.Parse(Text(form, "lblCalcNum2")) is repeated. It comes once before the first correct answer, again before the deliberate wrong answer (sum + 1), and once more in the test that sets txtBoxCalcResult and pumps for 3.5. Another test file does the same with Ui.Find<Label> directly. The Ui helper class already centralises finding controls and sending answers, so that is the natural home for computing the expected sum. I would add it there as a small method that takes the ArithmeticsDrill form, rather than as a local helper in each test class. That keeps the label names in one place.

The behaviour must stay exactly the same. The sum has to be read afresh each time, because after an answer the operands change. That is why the second read before the wrong answer stays a separate call and must not reuse the earlier value. Ui's summary still says it "types keys into the focused control", but it raises key presses on controls, so I will correct that while I am there. The tests themselves pin this down, since they must still pass unchanged in intent.